The zoom-on-press GUI scripts are hard to read and maintain. The 5.5% shrink factor is assigned in a constructor on a MonoBehaviour, which Unity does not expect. The fields that hold the amount to shrink by are named `height` and `width`, so they are easily confused with the inset's real dimensions. Each class also carries an empty `Main()` method that does nothing. I want these scripts cleaned up to read like ordinary Unity C#, with clearer names and no dead code. Press, release and exit behaviour must stay exactly the same, because the buttons are already laid out around it.

Right now `ZoomingGUINew` declares `ConstantPercentage` without a value and sets it to 5.5f in a public parameterless constructor. For a MonoBehaviour that is fragile, since Unity creates these objects itself. Initialising the field where it is declared gives the same starting value and lets me delete the constructor. In Awake, the fields `height` and `width` are set to `ConstantPercentage / 100` of the starting pixelInset size. The press path subtracts them from the current inset. A reader can easily mistake them for `ActualHeight`/`ActualWidth` or for the inset's own size, so I'm renaming them `shrinkHeight` and `shrinkWidth` to say what they hold. The empty `Main()` method is never called from anything in this class, so it goes too.

I'm keeping this a pure refactor rather than rethinking the logic. The existing comment notes that two presses without a release or exit in between shrink the inset twice, because the shrink is taken from the current inset and not from `ActualHeight`/`ActualWidth`. I'm noting that but not touching it here. This change is meant to alter nothing at runtime, and mixing in a behaviour change would make it harder to review. The re-centring arithmetic and the restore to `ActualX`/`ActualY` on release stay as they are.

The same pattern shows up in `ZoomingGUIButtons`, which also uses a constructor for `ConstantPercentage`, the same `height`/`width` names set to 0, and an empty `Main()`. I'll apply the same cleanup there so the two scripts stay parallel. Other scripts in the project probably have empty `Main()` methods or constructor-initialised fields as well and are worth sweeping in the same pass. Before removing `Main()` I still need to check that nothing calls it via SendMessage or by name. A test should pin down that a 100 px inset becomes 94.5 px on press, and that release or exit restores the original size and position.